The collision probe reports the hit point in the probe owner's local space, but the variable holding it is named `local2`. The name says nothing about which space the point is in and reads like a leftover. It should get a name that says what it holds. This matters because this code is read while debugging RAFT collision placement, where a mix-up between local spaces leads to wrong offsets.

Today the probe takes `bestPoint` and converts it with `owner.transform.InverseTransformPoint`. The comment above says the result is relative to the probe's own transform and not the hit mesh's. It then formats x, y and z to three decimals into `text`. That text goes into the report passed to `RoyalFleet.ReportRaft` and into the center message. The variable is called `local2`. That hints there is a second local point, possibly one in mesh space, and that is exactly the confusion the comment warns about. I'll rename it `probePoint` so the name says the point is expressed in probe space.

This is a pure rename. The transform call, the format string, the `InvariantCulture` formatting and the report text stay the same, so the log output and the on-screen message are identical. The only other use of the variable is in the `string.Format` call, and I'll update it there too. It's the same kind of cleanup I'm doing elsewhere, such as `show`→`hide`, `metaReplay`→`configured` and `PrefabName`→`prefabName`. No behaviour test is needed. A build is enough to confirm no reference was missed, and if the probe is tried in game, the logged coordinates should come out unchanged.